Loading a shipment for packing fetches its lines, sequences and pick lists from the views instead of the underlying `_mst` tables, and the pick-list lookup does not filter on site. On a multi-site database the views can return the wrong rows or none at all, depending on session site context. These lookups should read the site-qualified tables and stay within the shipment's site, the same way the CO query already does.

In this block, the CO query (query2) already reads `co_mst` and `pick_list_ref_mst`, and its innermost subquery reads `shipment_line_mst` filtered by `site_ref`. The three lookups that follow it do not. Query3, query4 and query5 read `shipment_line`, `shipment_seq` and `pick_list`. Those are probably the site-filtered views that depend on session context. Our Dapper connection probably never sets that context, so results depend on it. Query3 and query4 already pass `@site_ref`, so pointing them at `shipment_line_mst` and `shipment_seq_mst` is enough. Query5 is worse: its outer select on the pick list has no site filter, so a `pick_list_id` that exists at more than one site could pull in another site's rows.

I'll switch all three lookups to the `_mst` tables so they match query2. I'll also add `site_ref = @site_ref` to the outer pick-list select, reusing the parameter that is already bound. No extra parameters or call-site changes are needed. A test should seed two sites with the same shipment_id and pick_list_id, then assert that `linesList`, `seqList` and `pickList` contain only rows for `shipment.site_ref`.